Two things are wrong with the chat line cell. First, item-acquisition announcements and raid/arcade room-number announcements show their raw payload (something like "2001|1001") with the nickname in a separate field. The chat bubble already turns these into a readable sentence with the nickname inside it, and the line cell should show that same sentence. Second, guild notices about a friendly match show a friendly-match marker, but tapping it does nothing. Tapping it should put the player into that friendly match's room.

Right now `Setting` takes the nickname and message and puts them straight into the text fields. It only checks `is_notice` and whether the nickname is empty to choose a layout. For `AnnounceGetItem`, `AnnounceRaidRoomNumber` and `AnnounceArcadeRoomNumber`, the message is an id pair, so the cell shows something unreadable. The code that builds the readable sentence lives inside the chat's `ReceiveChattingMessage`, where it is mixed with storing the message and firing callbacks. That part is being split out into a public `GetShowMessage`, which returns null when there is text to show and true/false otherwise. I'll call it here for those three notice types. When it returns null, I clear the nickname and use `show_message` as the message, so it reads the same as the bubble. I don't want to copy the formatting logic into this cell, because two copies would drift apart. When it returns non-null, the cell keeps the old behaviour. Clearing the nickname also makes the cell fall into the notice-or-no-nickname layout. That is the layout I want, since the nickname is already in the sentence.

For the friendly match, the cell only keeps `_friend_match_msg_id`, which is not enough to join a room. I'll keep the whole `PelneRelGuildMessageData` in the guild-notice setup, and reset it to null in `Setting` so a reused cell doesn't keep old data. `OnClickFriendMatch` then passes the msg id, hero id and nickname to `SetMsgInfo`, and the server ip, port, p2p group and weekly id to `RequestFriendlyJoin`. The button has to be wired to this handler in the prefab. The handler assumes the marker can only be clicked when data is set. That holds only if the marker is active exclusively on cells whose guild-notice data has been filled in, which still needs a look.

Tests should check three things. The three announce types render the same text as the bubble, with an empty nickname. Other types are unchanged. Clicking the marker sends the stored match's parameters, and a cell reused through `Setting` holds no leftover match data.